In the topology-check code, the local variable `preAppTypeID` actually holds the `TopID` attribute read from the device XML node, not an app type ID. The name is misleading, and it sits right beside the real `appTypeID`, which makes the mismatch check and its error message easy to misread. Please give it a name that says it is the topology ID received from the target. Behaviour must not change.

When the device XML node has an `appTypeID` attribute, the current code reads the node's `TopID` attribute into `preAppTypeID`. It then looks up the golden topology for that app type in `devTopIds.AudioTopologies`. If a golden ID was found and it differs from the stored value, it logs an error, and it then assigns the stored value to `qactTopId`. So the variable is the topology ID received from the target. The error string even calls it "Topology ID: ... received from target". The name `preAppTypeID` suggests an earlier app type ID and sits confusingly next to `appTypeID`. That invites someone to compare the wrong things later.

I'll rename it to `receivedTopId`, which matches the log wording and the naming of the neighbouring `qactTopId` and `qactGoldenTopId`. This is a pure rename inside one method. All uses are in this block, so nothing else in the file or project should need to change, though a quick search for the old name is worth doing. The comparison, the log text and the assignment to `qactTopId` stay exactly the same. There is no behavioural edge case to test. A mismatch test, if one exists, should still produce the same error message and the same `qactTopId`.